Message keys such as "the_data_has_been_modified" and "no_permission" are typed as raw strings at each call to CoreMessagePolicy's ComposeMessage, across the database contexts and the request helpers. A typo in any copy would silently fail to find the localized text. The keys should be named in one central place and referenced from there, so every caller stays consistent and the user-facing messages remain unchanged.

When SaveChanges hits a concurrency failure whose message contains "data may have been modified or deleted since entities were loaded.", SecondaryDbContext (like MasterDbContext) throws a ValidatedException with the localized text for "the_data_has_been_modified". The request helpers do the same with "no_permission" when the ReasonPhrase is "Forbidden". Each call site repeats the literal, so nothing ties the copies to the keys the policy actually knows. I want public constants on CoreMessagePolicy, probably defined next to its message lookup, and every caller referring to them. An enum or separate wrapper methods would mean changing ComposeMessage's signature. String constants keep that signature and let other keys move over one at a time.

The constant values must match the old literals exactly, or the lookup breaks. A test should check that ComposeMessage with each constant returns the same text the old string did. While in SecondaryDbContext, the (object) cast inside the ToDictionary over entry.Properties looks redundant, since CurrentValue is probably typed as object already. I still need to confirm that dropping it doesn't change the dictionary's inferred value type under nullable settings. Other callers still using these literals need a search.